The download time frame enum uses terse, trader-style member names such as M1, H4, D1 and MN, and the connectors disagree on some of them: one uses MN1 for a month where others use MN. That makes the code hard to read, and it is easy to confuse minutes with months. Every exchange connector, the OKX REST client included, should refer to time frames by the same clear names, with each connector mapping the same enum values to its own intervals.

Today the OKX REST client sets `timeframe` to `OkexPeriod.OneMinute` and then runs an if/else-if chain of `interval.Equals(...)` checks. The chain maps M1, M5, M15, M30, H1, H4, D1, W1 and MN of `EnumTimeFrameDownLoad` to the matching `OkexPeriod` values. Any other value keeps the one-minute default. The Huobi, Mexc and BitMart connectors follow the same pattern. The abbreviated names are the problem: "M" means minutes in M5 but month in MN, and BitMart's MN1 against the MN used elsewhere shows that the names have already drifted.

I am renaming the enum members to spelled-out forms and updating every connector that compares against them. In this file that only means swapping the member names inside the existing chain. I am not turning the chain into a switch or otherwise restructuring it. The mapping, the branch order and the one-minute fallback stay exactly as they are, so the change stays a pure rename. I considered keeping the old names as duplicate aliases, but that would keep the ambiguity alive. Removing them lets the compiler flag every connector that still uses an old name, and there are probably more beyond the ones I know of.

One thing needs a look: anywhere the enum name is stored or parsed as a string, such as saved settings or UI bindings, could break after the rename. A test should check that each renamed member still produces the same `OkexPeriod` as before, including month to `OneMonth` and week to `OneWeek`. It should also confirm that a value the chain does not cover still falls back to `OneMinute`.